After winning a random maze, the saved random maze level is stale: it holds the size from before the win. Reloading therefore drops the player a size behind. Completing the final maze is also not saved, so its completion flag and best time are lost on reload. Progress should be saved right after it is earned.

In MoveToMouse the win branch grows the mazegen width and height and calls SaveGame right there. The size is only advanced later, by a coroutine that waits 0.1 seconds and then calls NextRandomLevel. So the save captures the old value. The current maze test even expects RandomMazeLevel to read 1 from prefs while randomMazeSize is already 3. I could call NextRandomLevel earlier instead, but the coroutine deliberately defers it. Moving SaveGame to just after NextRandomLevel inside the coroutine keeps that timing and saves the grown size.

FinalTunnel sets finalMazeComplete and records the time but never saves, so I add a SaveGame call there. The tests should reload prefs from the file. They should expect RandomMazeLevel to be 3, and FinalMazeComplete to be 1 with BestTime35 equal to the recorded best time.